When a view model action fails, for example because an OnViewModelActionExecute handler throws, the exception is silently swallowed and the action appears to do nothing. Callers of ExecuteAction should instead receive the original exception, so that failures can be reported rather than hidden.

Today OnExecute wraps its work in a catch (Exception) with an empty body. Whatever fails there never reaches the caller: a throwing OnViewModelActionExecute handler, or an error from als.Evaluate on the action expression. The doc comment even states that later exceptions are swallowed, so the silence is deliberate, but the user gets no sign that anything went wrong. The fix that fits best is a bare rethrow inside the catch. It keeps the original exception type, message and stack trace, and it leaves the code's structure alone. Wrapping the exception in a new type would be an option, but it would change what callers have to catch. The doc comment must be updated to say that exceptions now propagate. Any callers that relied on the silence probably need a review.

A test should build the test view model and hook OnViewModelActionExecute with a handler that throws InvalidOperationException("refused"). It should then call ExecuteAction("TestViewModel", "AddownedBuilding") and assert that the same exception type surfaces with the message "refused". This pins down both that the exception propagates and that it is not replaced by another one.